When a progress pane message control is reused for a new message, clicking its action button runs the actions of earlier messages as well as the current one. Each click should run only the action of the message being shown right now, however many times the message changes.

The method that applies a message sets MessageTitle.Text. If message.Action is non-null, it shows MessageAction and attaches a new lambda to its Click event. Nothing ever removes those lambdas. Every time a message with an action is applied, another handler piles up. Each one captures its own message, so a single click invokes every action seen so far. Hiding the button for a null action does not clear them either, so they come back on the next message that has an action.

I'll keep the current handler in a field, _actionClickHandler, and unsubscribe it at the start of each update before any new one is attached. Removing a null delegate is a no-op, so the first call is fine. The alternative is a single permanent handler that reads a stored current message. That would also work, but it means restructuring more of the control for no real gain. A test should apply two action-bearing messages in turn, then click once and check that only the second action runs. It should also check that a message without an action in between leaves no handler behind.